Many test classes repeat the same block of setup: create an XML data file with a password, load it into a Datamodel, add a current account and its categories. The copies drift slightly apart and clutter the tests. I want one shared way to get such a fresh, unsaved model so that each test states only the names it needs.

Right now each test builds its own fixture. It calls XmlFilemanager.createDatasource and Datamodel.loadDatasource, then addOrUpdateAccount with a new Account, then addCategory for each name, and often saveData. One variant only adds the account when a name is given. I'll put a static helper next to the existing click and model helpers in the shared test utility class. It takes the file, the password, an account name that may be null, and the category names as params. It asserts each step and returns the model unsaved. Leaving the save out matters: the grid and report tests keep adding entries and colours before anything is written, while the form tests just call saveData on the result.

Callers that need the account read dm.CurrentAccount. This relies on addOrUpdateAccount with those flags making the account current, which the old code probably relied on too. The null-account case skips the categories entirely, which matches the newFile behaviour. The utility class now needs the Datasource and Xunit usings. Each caller should still pass its existing tests unchanged, and that is the real check.